There are two problems when data quality rules come back from the Qlearn results. First, if any result entry holds something other than an object array, collecting feature names stops at that entry, and every key after it is silently dropped. Second, rule creation ends its in-memory transaction as if it succeeded even when a step failed or threw. That leaves half-built groups or rules behind, with no log entry. Bad entries should be skipped, and a failed creation should roll back and be logged.

In the loop over dtQlearnResults, a value whose type is not object[] makes the method return ltQlearnFeats right away. So one odd entry throws away whatever the later keys would have added. Skipping that entry with continue keeps the rest, and the order of what is collected stays the same. A test should feed a dictionary with a non-array value in the middle and check that features from keys after it still appear.

CreateDQRuleEntries opens a transaction with UpdateInMemoryTransaction(true) and always calls UpdateInMemoryTransaction(false) in finally. That ending runs after an early return and after the catch that swallows every exception. The comments say CreateDQRule returns null for an empty rule list, so lstRulesRefs.Any() throws, the exception is swallowed, and the partly built group is still finished as normal. I will check for an empty ltAnRules at the top and return before any transaction is opened. I will also track success in a flag that is set only after RelateGroupwithRules. In finally, I will use UpdateInMemoryTransaction(false) only when the flag is set, and otherwise call base.Cntx.EndTransaction(false). I am guessing that false means roll back there. That needs a look, along with whether UpdateInMemoryTransaction(false) does more than end the transaction.

The catch should log the exception message through FileHelper.WriteLogs at ERROR level, so failures are no longer invisible. Tests should cover three cases. An empty rule list never opens a transaction. An exception from CreateDQRule or RelateGroupwithRules ends the transaction without committing and writes the log. A full successful run still commits.